The Intel HEX reader/writer has many casts that convert values to the type they already have: segment bytes, addresses, checksums and block offsets. They make the code harder to read and hide the places where a conversion really happens. The same cleanup is being done in other files of the project. The wanted outcome is the same code without these redundant casts. Parsing, the generated hex text and data-range lookups must behave exactly as they do now, with no change in output or in which ranges return data.

Several spots in this file wrap an expression in a cast to its own type. The segment-record parser casts `data[1]` to byte before storing it in `segmentbase`, which already takes the high byte through an explicit ushort shift. The line formatters cast `address`, `segment` and `checksum` to ushort or byte inside `String.Format`. The range lookup casts `address + size - 1` to uint for `endaddress`, and casts the offset passed to `startblock.CopyData` to uint. If the operands already have those types, each cast does nothing and only adds noise.

My plan is to drop the casts and keep the expressions the same. I am not adding a suppression or a helper, because the point is to make it clear where real narrowing happens. The casts that do narrow, such as `(byte)(~checksum)` and the ushort shift of `data[0]`, stay. The risk is in the formatting calls. If `address` or `segment` turned out to be wider than ushort, "{0:X04}" would stop truncating and could print more than four digits, so I still need to confirm their declared types in the enclosing methods. `checksum` is clearly a byte, so its format does not change. For the arithmetic, if `address`, `size` and `AbsoluteAddress` are all uint, the results are uint without the cast, and any mismatch would probably fail to compile and not change behaviour silently. Wraparound when `size` is zero behaves as before.

Tests should confirm that data, segment and end-of-file lines produced by the writer are byte-for-byte the same as before, including addresses near 0xFFFF. They should also confirm that a 16-bit segment record still sets the base correctly, and that range reads inside a block, and reads crossing into a block that was never merged, return the same results as now.